The scene test classes that build on Combat_Scene_Tests call its helpers in two ways at once. Some calls go through an alias named Play, as in Play.frames or Play.click, while others use the bare names that a static import already provides, such as text and actor. The result is noisy and inconsistent to read. I want the level, save and effects tests to call boot, new_game, continue_game, start_battle, confirm_plan, click, frames and the rest the same way everywhere. Every test must still do exactly what it does now.

Right now the level test file has two directives pointing at the same class. One is the alias that binds Play to Combat_Scene_Tests. The other is a using static of Combat_Scene_Tests. Because of this, the file can write Play.continue_game() on one line and text("left/dialogue_panel(Clone)/panel/slide/speaker") or actor("Soldier") a few lines later. The unqualified calls resolve through the static import, and the qualified ones go through the alias. Neither form is needed to make the other work. They are just two spellings of the same thing, mixed freely within the same methods. The save and effects test files have the same pair of directives and the same mix.

The root cause is redundancy and nothing more. Nothing is broken, but a reader keeps wondering whether Play is some separate driver with its own state. It is only the static class under a second name. Since the static import already covers every helper, I plan to drop the alias and strip the Play. prefix at each call site. The other option would be to qualify everything with Play. That would mean touching every actor and text call and making each line longer, and it would work against the static import, which the files clearly already rely on. So bare calls are the smaller and more natural direction.

The edge case I need to think about is name collisions. Level_Tests derives from Scene_Tests, and the files define their own private static helpers: ford and world here, training and plan in the effects tests, and probably first_fight in the save tests. If Scene_Tests, or the class itself, declared a member named frames, click, boot, confirm_plan or similar, that member would take precedence over the static import. The unqualified call would then quietly bind to something else. I still need to check Scene_Tests for members with those names. I also need to check that none of the local helpers shadow a Combat_Scene_Tests member. Overloads deserve the same check: frames(int) and click(string) have to resolve to the same overloads they resolve to now. The call to GUI.press stays qualified, because it belongs to a different type.

Inside the helpers there is a small detail. In the effects file, plan calls click for the source, for the optional move, for the ability button, for the optional target and for confirm. Each of those becomes an unqualified click, and the null checks around move and target stay exactly as they are. ford in this file becomes boot, then the GUI press of "cp_1_2_sparta", then frames(90). The order and the frame counts do not change, and that matters because the assertions depend on exact timing. The same goes for values like frames(420) and frames(200) in the raft test.

Beyond this file, the save and effects test files need the identical edit. That means removing the alias directive and unqualifying boot, new_game, continue_game, start_battle, plan_the_strike, confirm_plan, click and frames. Any other test class that still declares the Play alias should probably get the same treatment, so the convention stays consistent. I should search the project for "Play." to catch any leftovers, because once the alias is gone, a missed call site will simply fail to compile.

No new test is needed, since the behaviour is meant to be identical. The existing facts are the check. The intro cinematic still needs to reach Soldier at (3,0,3), the raft still needs to leave the Guard at 5 health before the bow finishes him, and the ford still needs to end in cp_unfinished. If everything compiles and these still pass with the same frame counts, the helpers resolved to the same methods.